On an operating system other than Windows, the monitor treats the host as the newest Windows it knows, so it watches the File History service (fhsvc) and its log, though neither exists there. The tests hide this by dropping fhsvc from the rows they read. Non-Windows hosts should not get File History monitoring, and the tests should see every monitored row.

Right now `Rows()` reads every `EVLEVIA_MonitoredSoftware` instance and throws away any row whose `ExecutableName` is "fhsvc" before building the dictionary. Its comment says this is because the monitor itself adds fhsvc on Windows 8.1 and later. The reason it appears on a non-Windows host is in `WindowsVersion.Version`. When the platform is not `Win32NT`, it returns the newest enum value. Everything downstream then assumes Windows 8.1 features are present, including File History's service and log.

I'd rather fix the cause than keep the filter. Non-Windows now reads as `Windows8`, which has none of what Windows 8.1 adds, and the doc comment there will say so. With that, fhsvc stops appearing where it shouldn't, and `Rows()` can return every row. A test can then catch it if fhsvc leaks back in. One case still needs a look. On a real Windows 8.1 or newer host where File History isn't configured, the monitor probably still adds fhsvc. Any test that compares `Rows()` against an exact set would then see an extra entry. Tests should pin down that a non-Windows version reads as `Windows8` and that no fhsvc row appears there.